The VPN connection manager reports too little about why connections start, stop and restart, and some of what it reports is wrong. When the connection limit is reached, the disconnect is logged as "server unavailable", even though the server actually refused the request. Connects carry no reason at all. Restarts cannot carry any detail explaining why they happened. The manager also cannot be disposed, so connection work that is still running when the service shuts down is never cancelled. I want accurate connect and disconnect reasons, restart reasons with supporting detail, and a clean cancel on shutdown. This is needed so diagnostics and telemetry match what really happened.

The manager holds the current IVpnSession, a CancellationTokenSource in _cts, and a lock in _sessionSync. It drives the session in five places: connect calls StartAsync with only a token, Restart and the retry path call RestartAsync with a DisconnectReason and a token, and the network-change and connection-limit paths call EndConnection. The reasons it uses today are LocalNetworkChanged, RetryConnect and ServerUnavailable. The session contract is changing alongside this work. The session types now live in their own Vpn.Session namespace, connect takes an explicit reason, restart takes a details string, and the disconnect reasons follow a new vocabulary. This class has to follow that contract.

Bringing in the Vpn.Session namespace probably makes IVpnSession and ConnectionState ambiguous, because other imported namespaces likely define the same names. I'll add using aliases that pin IVpnSession to the session namespace and ConnectionState to VpnService.Grpc. I prefer that over fully qualifying every use, because the rest of the class then stays as it is.

I'm mapping the reasons by meaning, not by their old names. A local network change becomes NetworkChanged. The retry path becomes ConnectionError, because the retry exists only after a failure; it passes string.Empty as details since there is nothing more specific to say. The connection-limit path becomes ConnRequestDenied, which describes what actually happened: the server was reachable but refused us. A user-initiated connect passes ConnectReason.User. I considered keeping Restart's old single-argument shape with a default empty details string. I'm making reasonDetails a required parameter instead, so every caller has to decide what to report. That means every caller of Restart has to change, and I still need to find and update all of them.

The no-session disconnect branch calls _fallbackService.ForceDisconnect, which now takes a boolean. I'm passing true. I still need to check what that flag means in the fallback service and confirm that true is right here. The comment says this branch should clear any leftover tunnel connection and network locks, so the flag probably controls part of that cleanup.

For shutdown, I'm adding a Dispose that cancels _cts while holding _sessionSync. Taking the lock means disposal cannot interleave with Restart or connect swapping in a new CancellationTokenSource, so Dispose cancels whichever source is current. The null-conditional covers disposal before any connection was ever attempted. Dispose only cancels; it doesn't dispose the source or clear the session. Work that has already observed the token will unwind through its normal cancellation paths, and anything still holding the manager won't hit a disposed source. Whether the interface or the DI registration needs to declare IDisposable so the host actually calls this still needs a look.

Tests should pin down five things. StartAsync receives ConnectReason.User together with the current token. Restart forwards its reason and details unchanged to RestartAsync. The retry path sends ConnectionError with an empty string. When the connection is not ready, EndConnection gets ConnRequestDenied, followed by the ConnectionLimitReached state. Disconnect with no session calls ForceDisconnect(true) and resets the state manager. For Dispose, one test should capture the token handed to StartAsync and assert it is cancelled afterward. A second test should show that disposing a fresh manager with no source does not throw.